Loading comtrade settings from an XML file always reports version 2. Version 1 and version 2 are saved under the same element name, so a version 1 section is read as version 2. Its version 1 fields, such as MaxChannels, are lost and Type is wrong. A version 1 section should load as version 1 and a version 2 section as version 2. This matters because files saved by either version must load correctly. If the section is missing, the call should still return false and leave Data and Type unchanged.

TryDeserialize moves the reader to the named element, optionally after the globalname/globalval anchor. It then asks MyCommMxLogicSerializer_v2.CanDeserialize on a ReadSubtree, and only if that fails does it try v1. Both serializers are built for the same root name, and CanDeserialize appears to look only at that root element. So the v2 check probably always succeeds and the v1 branch is unreachable. Putting v1 first would not help, because it would then swallow every v2 file instead. The choice has to come from the content of the element.

Version 1 has a MaxChannels element that version 2 lacks, so I use that as the marker. I read the element once into an XmlNode with XmlDocument.ReadNode. I check node["MaxChannels"] and hand each CanDeserialize and Deserialize call its own XmlNodeReader over that node. This also avoids calling ReadSubtree repeatedly at the same position. If MaxChannels is absent, the v2 path runs as before. If it is present, or if v2 cannot read the node, the code falls through to v1.

One edge case needs checking: a v1 section saved without MaxChannels would still load as v2. I need to confirm that v1 writers always emit it. The doc comment has to change to describe the new selection rule. The same shared-root-name pattern exists in the GOOSE publisher, RCB and server config readers. Those use cmd_33_64, cmdRx_33_64 and version as their markers and should get the same treatment. Tests should load a v1 file with MaxChannels and expect Type _v1 with curr_cmtrd_v1 filled. They should load a v2 file and expect _v2. They should cover globalname skipping, and confirm that a missing name returns false with Type untouched.